Conditional updates in the replication layer behave differently from plain row updates. When the table has a t_lastmaj column, the row they touch is not dated, so the change can go unnoticed by whatever relies on that column. They also cannot take the options the other row-writing instructions share. I want a conditional update to date the row like the other updates do, and to accept the same options. I also want a short way to target rows by a single column value.

Today InstructionUpdateWithCondition derives straight from Instruction. In Ecrire it builds its SET list by calling UpdateSQL on each field, then runs UPDATE … WHERE with the formatted condition. Nothing adds t_lastmaj = now(), so a table that has that column is left undated. InstructionUpdate, however, now gets its assignments from the shared InstructionIU base. That base also carries ForceUpdateMaster and MAJUpdate. The fix is to derive from InstructionIU and call Affectations(Contexte) in place of the hand-built loop. That loop would otherwise drift from the shared logic, and Affectation stays overridable.

I'm also adding a params constructor that treats the last field as the key. The earlier fields become the SETs, and the condition is "<name> = {0}" on that last field's value. It chains to the existing constructor, so I need to check that its parameter order is (table, fields, where, conditions…). With a single field the SET list would be empty unless t_lastmaj is added, so the UPDATE would be malformed. Callers must pass at least one field to set.

Tests should pin down three things. First, t_lastmaj is appended only when MAJUpdate is true, the table has the column, and no field already sets it. Second, the shortcut constructor builds the right WHERE. Third, touching zero rows is still an error.